Several test classes each define their own private helper that reads the currently shown message through reflection, and some also inline or define a selected-marker lookup. The duplicated reflection strings are fragile. These reads should be defined once and shared across all the tests.

Right now this test class, and two others, each declare an identical MessageShown property. It calls GameFixture.Get<int>(typeof(Message), "message"). The selected-marker read is handled worse. One class has a Selected property, and another spells out the nested Get of "markerselect" then "level" inline. If a private field gets renamed, every copy breaks separately, and it is easy to fix one and miss another. Since GameFixture already owns the reflection helpers Get and Set, I'll add static MessageShown and SelectedMarker properties there. Both read static state through typeof(...), so they don't need a fixture instance.

In this file I only need to drop the local MessageShown property. Then the paradox loop compares messages[i] against GameFixture.MessageShown. The values being read stay the same, so the existing assertions are the check. Every test should still pass unchanged, with no new test needed.